The tests for the master Enabled switch check more than the switch actually promises. After switching the mod back on, the existing toggle test simulates another second and expects the deferred valuable and enemy effects to fire. A separate test needs a Photon player object and checks cart rescue, leaver items and cosmetic order while the mod is off. Narrow the coverage to the switch's own contract: each change of Enabled bumps the activation revision once.

Right now the toggle test turns Enabled off and checks that the valuable and enemy effects stay paused. It then turns Enabled on, checks that ActivationRevision has risen by two, runs the host for another second and expects the valuable gone and the enemy dead. That last part ties the test to how resumed work plays out over later frames, which is behaviour of other systems, not of the switch. Between the two toggles, the test also never checks that disabling alone moved the revision forward by one. A bug where disabling bumps it twice and enabling not at all would still pass.

I plan to add a check that the revision is exactly one higher right after disabling, keep the existing check of two higher after re-enabling, and drop the post-enable run together with its valuable and dead assertions. That makes the test pin the revision stepping one per change, in order. It still keeps the earlier checks that, while disabled, the valuable survives and the enemy is not dead.

The second test, EnabledOffAlsoPausesRescueLeaverItemsAndCosmeticOrder, builds a multiplayer level, constructs a Photon Player for OnPlayerLeftRoom and asserts on three unrelated features in one pass. I am removing it rather than splitting it. It is the only user of Photon.Realtime in the file, so that using directive goes too. If those disabled-path guarantees still matter, they probably belong in their own feature tests, which still needs a look.